The bill-of-materials table in the report is sized by subtracting the number of interface modules under Sh2d2 or Dif1 parents from the number of part-number groups. That count does not follow the rule used when rows are filled. The table can end up with the wrong number of rows, leaving rows empty or making writes fall outside the table. The row count should match exactly the rows that are written.

Right now nLines is listMods.Count() minus listM.Count() plus one. listM holds every module in the installation whose family is Interface and whose ParentMod object type is Sh2d2 or Dif1. That subtracts modules, not groups. It only lines up with the filled rows when each such interface sits alone in its own part-number group and that group is the one skipped. The loop that fills rows skips a group based on its last module: the group is skipped when that module is a PMP_700 interface, meaning NetFamily is PMP_700 and Family is Interface. That is a different test from the parent-type one, so the two counts can drift apart.

I'll compute nLines by counting the groups in listMods whose Last() is not a PMP_700 interface, plus one header row. This is the same predicate the fill loop uses, so the two cannot diverge. Patching the parent-type filter would only move the mismatch somewhere else. listM then has no other use, so I drop it. Before I'm done I still want to confirm the fill loop really tests g.Last() with exactly these two conditions. The modem's two extra rows are added separately, and that logic stays as it is.

A test should build installations with several modules sharing one part number, including a PMP_700 interface that is last in its group and one that is not. It should check that the table has exactly one row per written group, plus the header, plus the modem rows.